Reloading the orders preview adds the orders again beneath the rows that are already there, so every refresh shows duplicates. The action buttons also fall out of step with the grid after a row is removed, after a row is edited, or after a reload. When loading fails and the form closes itself, opening the preview still tries to show the closed window. Each reload should show a fresh, non-duplicated list, the buttons should match the current rows, and a failed load should not try to show a closed window.

Today `Reload` calls `_grid.ShowLoading()`, fetches orders through `GetAllOrdersPreviewPortfolios`, and appends the rows. Its doc comment says rows are appended, so a second reload duplicates everything. I'll make it clear the grid first. I'll walk a snapshot of `_grid.Rows` (via `ToList`, because `RemoveItem` changes the collection while I loop) and remove each row whose `ItemSource` is an `OrderPreviewItem`, going by `ItemId`. I'm reusing `RemoveItem` rather than adding a bulk clear so any bookkeeping it does stays consistent; that still needs a look. I'll update the doc comment to match. Button state is only correct if it is recomputed after every change to the rows. So I'll call `UpdateButtonState` at the end of `Reload`, after the column-8 visibility line. I'll also call it in the handler that removes a row when index 9 is hit, and after `UpdateGridRow`/`RefreshRow` when a row is edited.

The doc comment says a missing instrument or account closes the form. That means `instance.Reload()` in the static open path can leave a disposed form behind, and `instance.Show()` on it would fail. After `Reload` I'll check for null or `IsDisposed`, reset `instance` to null, and return. A test should reload twice and check the row count matches the order count. It should check button state after removal, edit and reload. It should also check that a load that fails on a missing account leaves `instance` null and does not throw.